Each GAEB XML importer reports the imported bill of quantities differently. The 3.3 reader marks the origin as plain GAEB, uses an "invalid" phase when the file has no DP element, and names the phases that flag a missing VAT X84, X85 and X86. The 3.2, 3.1, 3.0 and 2.1 readers each use their own names and fallbacks. Code that consumes these values has to special-case every format version. Every GAEB XML version should give the same origin, the same "no phase given" value, and the same offer, side-offer and award phases for the missing-VAT rule.

Today the 3.3 importer sets Origin to Origin.GAEB. When the award has no DP, which ShouldSerializeDP reports, it sets ExchangePhase to ExchangePhase.Invalid. If not, it asks GetExchangePhase.Get for the phase. After that, a VAT value from BoQInfo.Totals becomes TaxRate as a fraction. If there is no VAT, HasUnsetTaxRate is set only for X84, X85 and X86. The logic is sound. The trouble is the vocabulary: the other importers use Gaeb, EditableAva and GAEBXMLImport for the origin, and GeneralInformation, Unset, None and GaebXml30 for the missing-DP fallback. Their three tax-relevant phases have different names as well.

I want the shared contents model to have one meaning per concept. So in this reader I use Origin.GaebXml, ExchangePhase.Undefined as the fallback, and Offer, SideOffer and Grant as the three phases where a missing VAT is flagged. These three are probably the phases behind DP 84, 85 and 86, so in this file the behavior should not change. I will still check that GetExchangePhase.Get for 3.3 really returns Offer, SideOffer and Grant for those codes. If it still returns the old members, the flag would quietly stop firing. I could add a mapping layer that translates each version's names, but that keeps the divergence alive. Aligning each reader directly is simpler. The 3.2, 3.1, 3.0 and 2.1 readers get the same three values in the same step.

Edge cases come next. A file without DP now yields Undefined. Undefined is not one of the flagged phases, so a missing VAT stays unflagged, which matches what Invalid did before. A VAT in the file still wins over any phase. The comments above this block still talk about Invalid and X84 to X86, so I should reword them to match the new names. Anything else that reads Origin or ExchangePhase, such as exporters or UI code, will probably need a look once the old members go.

Tests should import a 3.3 file with DP 84, 85 and 86 and no VAT, and expect HasUnsetTaxRate to be true. The same files with a VAT of 19 should give a TaxRate of 0.19 and no flag. A different DP, such as 83, should leave the flag unset. A file without DP should yield Undefined and no flag. Origin should be GaebXml in every case.